Several methods in the pool manager put an early return on the same line as its `if`, without braces, in the null-prefab guards of the `CreateNewInstanceOf` overloads. This does not match the braced style the codebase wants everywhere. A later edit can also slip a second statement under the condition by mistake. The guards should use the braced form, and their behaviour must stay exactly as it is.

Each `CreateNewInstanceOf` overload in `GameObjectPoolManager` fetches the prefab with `GetPrefab(code)`. When that returns null, it leaves at once with a one-line, unbraced `if (prefab == null) return null;`. The overload that takes a local position, local euler angles and a parent does the same thing before it forwards to the full overload with the prefab's own `localScale`. That full overload then checks the prefab again. I am bracing these four guards. I am not folding them into one shared helper or a try-pattern. This is a style cleanup, and each overload should keep its visible guard in its own place. The same sweep goes over other one-line guards elsewhere, such as the music manager's early return and the collider delegate invocations. Here I keep the scope to this file's guards.

Behaviour has to stay the same. A missing prefab still returns null from every overload. Nothing is instantiated and `Activate` is not reached. The forwarding overload keeps its own check so that `prefab.transform.localScale` is never read on a null prefab. The duplicate check in the full overload stays, because both are public entry points. There is nothing new for a test to assert. Any existing tests should still pass. A quick check that each overload returns null for an unknown code is enough to confirm that no statement moved inside or outside a guard.